When a purchase order line is received by line item, the caller gets nothing back from the receive call. It cannot tell what status the purchased parts group ends up in, for example whether the line is now fully received. Receiving should report the group's resulting status so the receiving screen can act on it. If the server reports no status, the status passed in should be used.

Today ReceivePurchasedPartGroup sends the ReceivePurchasedPartGroup procedure through Execute with the group ID, quantity, status as an int, purchase order ID, branch and optional sub-location. It returns void. The caller is probably the line-item receiving flow that closes a scanned order with variances, and after receiving a line it has to know the group's new status. The procedure can return that status, but Execute throws any result away. I will call Scalar with the same parameters and return a PurchasedPartStatusEnum. A separate status lookup would cost a second round trip, and it could race with the receive.

The result can be null, or DBNull when the procedure selects a NULL. In either case I fall back to the Status argument, so older procedures that return nothing keep working. Otherwise I convert the value with Convert.ToInt32 before casting, because the server may hand back a type other than int. That needs System. The method is virtual and test doubles override it, so every override and caller needs a look to match the new signature. A test should pin down three cases: a returned integer maps to its enum value, and null and DBNull each yield the Status passed in.